The power/tech-progress popup code dereferences the own player's main base without checking it exists. While the player has no main base (for example before one is set up, or during a transition), this throws a null reference. It should instead keep waiting until a main base exists and its HQ level matches.

Right now, once DataManager.OwnPlayer is non-null, the code compares m_iCurrentHqLevel against OwnPlayer.GetMainBase().PlayerHqLevel directly. Even the comment admits GetMainBase isn't null-checked. If GetMainBase returns null, the comparison throws before the popup state is resolved. When it matches, the code computes m_fTargetPower via CalculateTechProgress and clears m_bCanCheckUpdatePower.

I'll fetch the base once into a local GameState.IBase, and require it to be non-null and its level to match before doing that work. A null base simply fails the condition, so m_bCanCheckUpdatePower stays true and the check probably retries on a later pass once the base appears. That is the behaviour I want, rather than returning early or clearing the flag. A null-conditional comparison would also work, but it reads less clearly against an int field. Caching the call also avoids calling GetMainBase twice. A test should cover two cases. With OwnPlayer set and no main base, nothing throws and the flag stays set. With a base whose level matches, the target power is computed and the flag is cleared.